The hero fight scripts, including the Iron Man one, are cluttered with noise: redundant `this.` and `base.` qualifiers, booleans that are read once right after being assigned, and a local `drag` in StandUpAndGoFight that shadows the class's own `drag` field. The hero scripts are meant to be read side by side, and this clutter makes real differences hard to spot. The shadowed name also invites mistakes. I want the Iron Man script tidied to the same plain style as the other heroes. Gameplay, targeting, hit timing and drag behaviour must not change at all.

Right now the Iron Man fight script qualifies members with `this.` all over the place. That covers `this.gameObject` in Start, in the ray-scan block, in the startHit toggles, and in the fire reset. It covers `this.transform.position` in both the Raycast origin and the BulletIron spawn position. TearOffHuk calls `base.StopCoroutine(nameof(Huk2Play))`. The scan block copies `isStandOnPos` into a local `isHitPlayer` and tests it on the next line. StandUpAndGoFight declares a local `DragablePersAllFight drag`, fills it from GetComponentInParent, and sets `candrug = true`. That local has the same name as the field that Start fills. None of this is wrong, but it is noise. The shadowing is the one part with real risk, because a later edit could easily write to the wrong `drag`.

The plan is a purely mechanical cleanup. I drop the redundant qualifiers, fold the single-use boolean into the `if`, and collapse the StandUpAndGoFight local into one chained call. The tempting alternative there is to reuse the `drag` field instead of looking the component up again. I am not doing that. The field comes from GetComponent on this object, while the existing code uses GetComponentInParent, and the parent lookup can return a different component. Swapping them would quietly change which object gets `candrug` set. So I keep the parent lookup and only remove the shadowing local.

The one edit that is not obviously neutral is `base.StopCoroutine` becoming a plain `StopCoroutine`. These are the same call only if this class does not override or hide StopCoroutine with `new`. It probably does not, but I should check this class before relying on that. The same question applies to `gameObject` and `transform`, which must not be redeclared in the hierarchy. Nothing else about behaviour should move. The raycast still starts 3 units right and 0.2 up with no length limit. The bullet still spawns 0.3 right and 1.4 up. The startHit set and clear still happen under the same conditions, and the fire reset still snaps to the hero's own position. If GetComponentInParent finds no ColourController or DragablePersAllFight, the code still throws a null reference exactly as before. Fixing that is out of scope here.

The other hero scripts are being brought to the same form in parallel, with the same qualifier stripping and inlined `isStandOnPos` checks. Batman also loses its empty constructor, and Hulk drops `base.` on HeroParticleWeapons. The remaining heroes should be checked so the style ends up consistent. One more thing to look at: the Batman comment warns that its coroutine is stopped by its string name. Iron Man already uses `nameof(Huk2Play)`, which I keep, so renames stay safe there.

A test should pin down behavioural parity rather than style. With the hero standing on its position and a Flower in the ray, it should check that startHit becomes true and that hits are limited by timeInterval. Once the return timer elapses with no Flower, startHit should clear and ReturnParentInPosition should run. After StandUpAndGoFight in all-fight mode, the parent's DragablePersAllFight should have candrug set to true and destroyAll should be false. TearOffHuk should still stop Huk2Play, so that no new fire balls spawn afterwards.